On the Kontoauszug form, a date typed with the keyboard into the "from" and "to" fields in full form, such as 01.02.2026, does not reach the printout. The statement does not cover the period the user entered. Typing a full dd.mm.yyyy date should just work. The printed statement must show that exact period, with earlier bookings folded into the carried-forward balance and later bookings left out.

Both date fields, inpDatumAb and inpDatumBis, are created as InputFeld.InputField with FeldType DatumTag, but nothing sets how many characters they take. A full date with a four-digit year and the two dots is 10 characters. My reading is that InputField probably uses MaxWert as the input length for this field type. If its default is shorter than 10, the typed date is cut off or rejected before it becomes the from/to values. I still need to confirm this in InputField. Choosing a date another way may not go through this limit, which would explain why only keyboard entry goes wrong.

I could change InputField's default for DatumTag instead. That would reach every other form using the control, so I set MaxWert = 10 on these two fields only. A shorter entry with a two-digit year stays within the limit. The test should go through frmKreditoren, which probably reuses this form. It should type 01.02.2026 and 28.02.2026 keystroke by keystroke, then check three things in the print output. BewegungenVon and BewegungenBis must carry the full dates. The January booking must appear only in the Saldovortrag. The March booking must be absent.